In the PIA_5_P_PES lot form, moving to the next lot and deleting the current lot do not work properly yet, and there is no single way to refresh the screen for the current lot. I want "next" to save the lot first and stay put if the save is rejected. It should warn instead of going past the last slot. A brand-new lot should start with the previous lot's class and tariff and zero amounts. Deleting should close the gap, and the screen should always show the right lot. The SIC and INF lot forms should behave the same way.

The form keeps its lots in mDati, with mNumeroLotti counting the stored ones and mLotto pointing at the one on screen. INPUTDATILOTTO already validates and stores the lot and reports the result through its ByRef flag. What the form lacks is the navigation around it: going forward, deleting, and a shared routine that shows lot mLotto. The sibling forms PIA_5_P_SIC_1 and PIA_5_P_INF get the same trio, so I keep the same shape here so that the three read alike.

For SUCCESSIVO_Click I call INPUTDATILOTTO first and exit if mRiuscito is False, so a rejected save leaves the user where they are. I bound the move against mDati.GetUpperBound(0) rather than a literal 20, and I show Avvertenza(3) when the user is already at the last slot. Only when the new index is past mNumeroLotti do I build a fresh DatiLotto from the previous lot's Classe and Tariffa. I do not copy the whole lot, because its amounts must start at zero. The count is not increased here. A lot past mNumeroLotti is only a draft, which is why the display routine sets mLottoEffettivo from mLotto <= mNumeroLotti. The save path probably relies on that flag, and I still need to check it.

ELIMINALOTTO_Click first checks LottoEliminabile. It then uses ArrayDeleteElement so that the following lots shift down and the next lot takes the freed index. If the deleted lot was the last one, I step back one place, but never below 1. The case where no lots remain then falls on lot 1, which would be a draft.

In VISUALIZZADATILOTTO, order matters. N1 to N9 are set before ClasseCategoria1.Classe and cboTariffa, because their change handlers read the amounts. The tariff combo is selected with FindString, since its items begin with the tariff digit. If FindString finds nothing, the index is -1 and the text is empty, which is why Attiva_DisattivaBox only runs when cboTariffa.Text is not empty. PRECEDENTE is hidden on lot 1, and the lot summary is redrawn through VisualizzaRiquadroDeiLotti. The new handlers have no Handles clause, so I still need to confirm how they get wired to the buttons.

Tests should cover these cases:
- A failed save does not move the user.
- Pressing next on the upper bound warns and stays.
- A new lot inherits class and tariff with zero amounts and mLottoEffettivo False.
- Deleting a middle lot shows its successor.
- Deleting the last lot steps back.
- Deleting the only lot leaves mLotto at 1.